The panel model can't represent pages, labels, chooses, assigns, parameter block renames or communication objects as panel elements. Their classes have no kind to declare. A value change on any element also has no path up to the page and the application object. A full page model is needed that can recompute visibility and write values into the memory image when something changes.

Today PanelBaseObject only stores which PanelObjectTypeEnum a subclass is, exposed through a property named PanelObject. The enum stops at TxOnlyObject. The new page-model classes (PageObject, ChooseObject, AssignObject and the rest) each call the base constructor with their own kind, so the enum needs LabelObject, ChooseObject, PageObject, AssignObject, ParameterBlockRenameObject and CommObject. I append these after TxOnlyObject so the existing values keep their positions. I'm also renaming the property to PanelObjectType. A property called PanelObject reads oddly next to the many panel-object classes and says less about what it returns. Every existing caller of PanelObject has to be updated, so I'll search the project for it.

Value changes need to travel upward, so I'm putting one event, TriggerPanelValueChanged of type Event_PanelValueChanged, on the base class. The alternative is a separate event in each subclass, which would duplicate the wiring. TriggerPanelValueChangedEvent guards against having no subscribers, which matters for the windowless Load(null) path. I still need to check that Event_PanelValueChanged is declared as a parameterless delegate. A test should pin two things: each new class reports its own kind, and raising the event with and without a handler behaves correctly.